When the avatar creator is given more than one store, the stores after the first do not load properly, so their items never end up in the catalogue. Every store the creator is given should be loaded in turn, with the catalogue ready only after the last one.

In AvPartAssets, once a store finishes loading, the code checks whether mCurStoreIdx is the last index in mStoreIDs. If it is, it returns. Otherwise it moves to the next index and calls ItemsInStoreData.Load with only the store ID and the game object. The first load probably goes through a path that also passes the avatar parts table, so each later store is loaded without the table data it needs. I'll pass _AvatarPartsTable.bytes on every step as well, so each store is treated like the first. That is simpler and more uniform than special-casing later stores, or having ItemsInStoreData look up the table itself. A creator with a single store stops at the last-index check and never reaches this call, so it behaves as it does now.

The test should give UiAVCreator two stores, the avatar store and then the item store, in _StoreIDs. It should run a few frames and click BtnHair, because the first part menu shown triggers the catalogue load, then run more frames. It should then assert three things: AvPartAssets.mIsLoading is false, the item store found through FindStore has non-null mItems, and no exceptions were raised. That pins down both that the chain reaches the last store and that the later store really gets its items.